Singleton lookups across the game controllers are written out in full as `SingleBehaviour<X>.Instance` at every call site, even though each of these classes derives from `SingleBehaviour<X>`. The shelf controller alone repeats this for the touch system, tray, fridge, camera, audio, audio hub and food controller, and lines like the audio playback calls end up hard to read. I want every such call site to use the shorter `X.Instance` form, so the controllers are easier to read and maintain. Behaviour must not change at all: same subscriptions, same null checks, same sounds, same ordering.

Right now ShelfController reaches every other manager through the generic base type. In Start it registers OnTouch with SimplyTouch at TouchPriority.SHELVES, subscribes to TrayController.OnTrayOpen and FridgeController.OnFrigdeOpen, and captures DepthToCamera from the GameCamera transform. In OnDestroy it null-checks each of the three before unsubscribing. Later it plays ShelfOpen and ShelfClose through SimplyAudio using clips from GameAudioHub. The auto-open logic reads FoodController.activeFood and TrayController.IsClosed. The camera block checks FridgeController.IsClosed and GameCamera before calling MoveX. Each of these goes through `SingleBehaviour<T>.Instance`.

Nothing here is broken. This is a readability problem. In C#, a static member declared on a generic base is reachable through a derived type. Since ShelfController, TrayController, JuicerController and FoodController are all declared as `SingleBehaviour<Self>`, writing `TrayController.Instance` binds to the same static property on the same closed generic, `SingleBehaviour<TrayController>`. The instance returned is the same, so the rewrite is purely textual. It holds only if each referenced type (SimplyTouch, SimplyAudio, GameAudioHub, GameCamera, ToolLoader, SimplyLimiter, ToolRootController, CharacterViewController) also derives from `SingleBehaviour<ItsOwnType>`. If one instead derived from a different closure, or declared its own `Instance` that hides the base one, the short form would compile and quietly resolve to something else. That inheritance still needs checking for each type before I touch its call sites. A type that derives from nothing with `Instance` simply will not compile, which is a safe failure.

I could instead add local cached fields, or a helper that wraps the lookups. But that would change when the lookup happens. Caching in Start would break the OnDestroy null checks, which rely on a fresh read to see whether the other singleton was already torn down. The direct `X.Instance` form keeps each read exactly where it was. That preserves the semantics of the checks against null before the calls to RemoveTouchDelegate and the unsubscriptions from OnTrayOpen and OnFrigdeOpen.

The edge cases are the ones the current code already handles, and I keep them identical. In OnDestroy each of SimplyTouch, TrayController and FridgeController is checked for null separately. The camera scroll runs only while FridgeController.IsClosed, progress is above 0.01 and GameCamera is non-null. The open sound fires when lastProg is at or below 0.1 and progress is above 0.1, and the close sound fires on the opposite crossing. The auto-open timer runs only when the shelf has never been opened and activeFood has entries, and the shelf opens once the timer reaches 5 while the tray is closed. I must not reorder the short-circuit conditions or drop any null guards. Unity's overloaded null comparison on destroyed objects behaves the same through either spelling, because the same object is returned.

Other files need the same rewrite for consistency. TrayController needs it in its ToolLoader subscriptions, touch registration, FoodController calls and the fridge and shelf hook-ups in OnToolLoaded and OnToolWillBeDestroyed. JuicerController needs it in its touch, food, audio and ToolRootController calls. FoodController needs it in its SimplyLimiter reads and ToolLoader subscriptions. Probably more controllers follow the same pattern, and a project-wide search for `SingleBehaviour<` outside the class declarations will find them.

For tests, there is no new behaviour to pin down. The useful check is that, for each singleton type used this way, `X.Instance` and `SingleBehaviour<X>.Instance` refer to the same object. An existing play-mode test would also help: open and close the shelf and confirm the shelf sounds and camera MoveX still fire at the same thresholds. Teardown of the scene should also still unsubscribe cleanly, without null-reference errors.